Several screen tests open a form the same way a user would: launch it from its menu row, type a filter into the search, run the recovery and pick the first listed record. Every one of these tests repeats that same block of search-driving code, differing only in the form's namespace, class, menu number and filter. That makes the tests noisy and means any change in how the search dialog is driven must be made in every copy. I want opening a screen on a searched record to be a single shared step that the tests reuse, with their behaviour unchanged.

Right now each test that needs a screen opened on an existing record writes out the full sequence inline. It declares an IFrmBrabevex variable, calls RegistroTeste.ResponderBusca with a lambda around BrabevexMenuThread.PrepareForm, and builds a BrabevexProviderInfo from a namespace and class name. In the search callback it types the "Campo=valor" filter, clicks btnBrabevexRecover through Responder, selects the first item in the dgBrabevexObjs ListView, and invokes dgBrabevexObjs_Select_Click by reflection. Afterwards it casts the opened IFrmBrabevex to Form. That happens for FrmPesagemCorrida with menu 1034 and FrmSaidaProdutoAcabado with menu 173 here, and for FrmSaidaProdutoAcabadoBitrem with menu 196 in another test file.

The copies are identical apart from four inputs: namespace, class, menu number and filter string. The thread is passed through too. So I'll add an internal static helper on RegistroTeste that takes the ClientThread, the namespace, the class, the menu number and the filter, runs the exact same steps, and returns the Form. I want a plain method rather than a fixture or a base class. The tests already call RegistroTeste statics like Logado, Digitar and Responder, so this fits alongside them without changing test structure.

The behaviour has to stay byte-for-byte the same. It should still always pick Items[0], still use the same control names and the same reflective invocation, and still leave the Show and try blocks to the caller. The helper shouldn't take on extra responsibilities such as showing or disposing the form. Each test keeps its own data setup and builds its filter string ("CorridaPesagem=" + corrida, "Numero=" + numero) before calling it. If the search lists nothing, Items[0] throws just as it does today. I'm deliberately not adding handling for that here.

Both call sites in this file and the bitrem test in the other file need switching over. Other tests that still drive the search by hand probably should too, but that still needs a look. No new test is needed beyond the existing ones. They should keep passing unchanged, which confirms the helper opens each screen on the right record.